In the edge-pointer class, several identifiers have names that say nothing about what they hold. The backing field for the `intersect` property is called `colorsetupweq`. The parameter of `isSameIgnorePositition` and `isLikeTwin` is called `ewq`. In a related file, the `EdgeBinding` constructor takes a pointer named `sd3De`. Anyone reading or reviewing the comparison logic has to work out what these names stand for. I'd like them renamed to names that say what they are. Behaviour, public surface and the existing comments should not change at all.

Today the class stores the value behind the `intersect` property in a private int called `colorsetupweq`. The getter and setter return and assign it, and the constructor resets it to 0. `isLikeTwin` compares it directly against `other.intersect` alongside `on` and `status`. The name suggests colour setup, which is unrelated to what it holds, so I'm renaming it to `intersectValue`. That ties it clearly to the `intersect` property it backs. The comparison parameter `ewq` in `isSameIgnorePositition` and `isLikeTwin` becomes `other`, the usual name for the second operand of an equality-style check. In the `EdgeBinding` constructor in the other file, `sd3De` becomes `pointer`, matching the `Pointer` field it is assigned to.

I'm limiting this to renames rather than also touching the misspelled method name `isSameIgnorePositition` or the property name `intersect`. Those are internal members that other code probably calls. Renaming them widens the change and risks missing a caller, while the field and parameters are purely local to their declarations. The existing comments stay as they are. One says that `isSameIgnorePositition` is oriented, so a reversed pointer gives false. The other says `isLikeTwin` compares indexes through `GetFacePointerSize` and not geometry. Both remain accurate after the rename.

The only risk is a missed reference. Every use of the old field name sits in this file: the declaration, the property accessors, the constructor reset and the `isLikeTwin` check. These all need to move together or the build breaks. If other code reaches the field by name, for example through reflection, that still needs a look. A test should confirm that `intersect` still round-trips a set value and starts at 0 after construction. It should also confirm that `isLikeTwin` and `isSameIgnorePositition` return the same results as before for matching, reversed and differing pointers.